Several controls misbehave as soon as they sit inside a naming container such as a master page's content area. ProvinceAndCity loses its selection on postback. ControlTips points its script at an element id that does not exist. A PopCalendar value set in Page_Load does not render until the next request. An AreaDropList with ShowLevel="1" can show a cached table built for another level. DropList items containing an apostrophe break the emitted script. The example page should also report the uploaded file's path. These should work, and the tests should cover them.

Today the tests only exercise Default.aspx, where every control sits directly on the form, so ID, ClientID and UniqueID coincide. That hides several bugs. ProvinceAndCity writes its select's name from ID, so inside a content placeholder the posted key does not match the UniqueID the control reads back. ControlTips builds its onfocus call from the bound control's server ID rather than its ClientID. AreaDropList caches its table under the ID alone, so whichever ShowLevel builds the table first is what every same-ID instance sees. The PopCalendar Text setter only writes ViewState, so a value set after the children exist does not reach them in that request.

To catch all of these I want one extra page in the test site: a master with a ContentPlaceHolder, plus a content page holding an AreaDropList with ShowLevel="1", a ProvinceAndCity, a PopCalendar filled from Page_Load when empty, and a TextBox bound by ControlTips. I write both files into the example site directory the first time they are needed, after a GET of Default.aspx makes sure the site exists. Inline script handles the Page_Load, so no code-behind is needed. Building a separate fixture project would be heavier than a page the existing host already compiles.

The assertions against that page check each fix. The level-1 area list must contain the Guangdong province entry and must not contain a Shenzhen city entry keyed under it. That only holds if the cache key includes ShowLevel, because Default.aspx's AreaDropList1 shares the ID. For ProvinceAndCity I read the select's name attribute and post a value under it, then expect that option to come back selected. This needs ExampleSite.Post to send to the form's action instead of a fixed Default.aspx, so that helper changes as well. For PopCalendar, the rendered CalendarText input must already carry the value set in Page_Load, which means the setter has to push the value into built children. Text and GetText also need EnsureChildControls before they touch the hidden field. For ControlTips, the onfocus value must name the TextBox's actual rendered id.

PopCalendar's GetDate currently reads textBox.Text even in read-only mode. I plan to route it through Text. The existing date submit then only needs the hidden field, which I take to be where a read-only calendar keeps its value on the example page. The test posts just hiddenField and still expects both the text and the date. The "no date" case stays as it is and should still give 0001-01-01.

The DropList test switches to a kind and item whose text holds an apostrophe. The emitted add call should carry it as \u0027, and an unselected item, Fruit, should still appear without the selected flag. That probably depends on the example data gaining that entry and on DropList escaping its strings. Both still need a look. Likewise the upload assertions expect the Result text to end with the saved virtual path on success and with nothing after the label on rejection. That assumes the example page reports the upload's value, which I need to confirm.

While in these controls I also add the missing base.OnPreRender calls in PopCalendar and ControlTips. The tests should pin down rendered markup only: names, ids, values and script arguments. They should avoid relying on the numbering ASP.NET gives the content placeholder beyond matching on the Main$ and Cal$ segments.